The attribute that marks a post-deserialisation hook on serialisable style classes, such as EmbossPostProcessor and NoColEmbossPostProcessor, is named inconsistently with the other attributes like Versionable. It should be usable as PostDeserialise everywhere, so the serialisation metadata reads uniformly and stays easy to use.

Right now EmbossPostProcessor and NoColEmbossPostProcessor carry PostDeserialiseMethod("PostDeserialise"). Each class also has Serializable, Versionable and a TypeConverter. Going by C# naming rules, that usage probably resolves to a class called PostDeserialiseMethodAttribute. The "Method" suffix looks out of place next to Versionable. I'm renaming the attribute class so the usage becomes PostDeserialise("PostDeserialise"). The argument stays the same: it is still the name of the method to call once deserialisation finishes.

The rename has to reach the attribute's own declaration, wherever it lives. It also has to reach the deserialiser code that looks the attribute up by reflection. That lookup may use typeof or a string type name, and I still need to check which. Any other serialisable classes elsewhere in the project that use the old name need the same update. A test should deserialise one of these post processors and confirm its PostDeserialise method still runs. That shows the lookup found the renamed attribute.